After a certificate is removed from the collection wrapper, cached wrappers get out of step with the underlying collection. Every entry after the removed position still sits under its old index, so a lookup can return the wrapper for a different certificate. Removal should drop the matching cached wrapper and keep the remaining cached wrappers aligned with the collection's new indices.

The wrapper keeps `_internalCache`, a dictionary from collection index to `ICertificate`. Today `Remove` removes the native certificate from `NativeCertificates`. It then scans the whole cache, comparing each cached wrapper's extracted .NET certificate with the one being removed, and keeps the key of the last match. Only that one key is deleted. Nothing is renumbered. Once an element in the middle goes away, every cached index above it points one slot too high. The existing doc comment admits this: the cache only stays aligned while indices do not shift. Matching by equality is also fragile, because duplicates mean the "last match" may not be the index the collection actually removed.

I want the cache to follow the collection's own index. So I take `NativeCertificates.IndexOf` of the extracted certificate before removing it, and I treat that as the removed position. This assumes the native `Remove` drops the same element that `IndexOf` finds, which is probably the first match; I should confirm that. If the key is negative, the certificate was not present and the cache stays untouched. Otherwise I delete that key. Then I move every cached key greater than it down by one, walking them in ascending order and copying the list first so the dictionary is not changed while it is being enumerated. Going in ascending order matters: each write to `index - 1` lands on a slot that has already been freed. Gaps in the cache stay gaps, just shifted down. This needs `System.Linq`.

A test should cache several wrappers, remove one from the middle, and then check that indexing returns the correct wrapper for each certificate that follows it. It should also cover removing a certificate that is not in the collection, and removing one when the collection holds duplicates.